In FillingElementFactory, two places call DepthMap.GetDepthMapItemFromInsertion and store the result in a local named `depthMap`. That name reads like the whole DepthMap collection rather than the single item it returns. The code is harder to follow than it should be, especially next to the class-level DepthMap. The locals should be named for what they hold, matching the naming cleanup underway in the sibling factories. Behaviour must not change.

Both spots in FillingElementFactory hold a single depth map item in a local called `depthMap`. One is in the element creation path, which builds LayerData from its GlassPosition. The other is inside the foreach over surfaceGlass, where it is used to compute offsetZ from the related section side's GlassZ. Right beside these sit calls on the DepthMap member itself, so `depthMap.GlassPosition` looks at a glance like a property of the map rather than of one entry.

I am renaming the locals to `depthMapItem`, after the method that produces them. I'll keep the type inferred with var rather than spell it out, since the method name already says what comes back. The other factory is getting the same treatment, with the opaque `iD` becoming `elementId`, and this file already uses `elementId` for that value. Each rename is confined to its own scope: one block in the creation method and one per loop iteration. The only uses are the GlassPosition reads, so nothing outside changes. I still need to check that `depthMapItem` doesn't shadow anything already in those scopes, or the compiler will reject it. No new test is needed. The existing tests for filling elements' layer positions and glass offsets should pass unchanged, and that is the real check that behaviour is preserved.